The doc comments in the view-model code are written in a mix of languages. This file has Arabic ones and neighbouring files have Czech, German and Turkish ones. Some also no longer describe what the code does. The comments should read in English and accurately say what each member does, so every maintainer can follow them.

In this file two summaries are in Arabic. One is on CategoryOption.Describe and one is on the CategoryMapRow class. The one on Describe roughly says "the deepest with the rest of the subcategories", which is vague about which categories get appended. For Describe I want to state precisely that it returns the deepest category's path plus any selected categories that are not on that category's parent chain. Before writing that, I'll re-check the body of Describe so the comment matches it. For CategoryMapRow, the old text mentions only the file's name and product counts. The row also carries the shop category and brand chosen for it, so the new summary should say that. I'll confirm against the row's properties.

This is a comment-only pass. Behaviour doesn't change, so there is nothing new to test beyond the build still compiling. The same translation and correction pass runs over the sibling view-model files.